The LuminousIntensity converters turn lumens per steradian and violle into candela, hefner units and violle by calling ToKilogramsPerMeterSecond, which is a viscosity-named extension that happens to divide. The code reads as if it converts viscosity. Both the light conversions and the shared string extension class should say plainly that they divide.

In BigDecimalExtentions, ToKilogramsPerMeterSecond is a string extension that just forwards to BigDecimal.Divide. The LuminousIntensity converters use it for every conversion out of lumens per steradian. The violle-based ToCandela and ToHefnerUnits use it, and so do the lumens-per-steradian ToCandela, ToHefnerUnits and ToViolle. The maths is right, but the name describes a viscosity unit, so anyone reading those conversions has to look up the extension to learn it divides. I'm switching those call sites to a plain Divide extension. I'm not renaming the helper, because a neutral division name fits arithmetic shared across unit families better than a second unit-named alias.

With the luminous-intensity callers moved, I'm dropping ToKilogramsPerMeterSecond from the extension class and trimming the summary so it stops citing it as the owner name that divides. Before removing it I still need to search the project. The summary lists Viscosity among the converters that call these names, so a viscosity converter might use it too. I also need to confirm that a Divide(string, string, string) extension exists. Results must not change: the tests should pin each affected conversion, such as Violle to candela, to its current output for fixed inputs and formats.